Two graph-window tests open the window in exactly the same way. Each queues a GraphWindow on record 0 onto the main window as a modal dialog, then polls until the window has drawn before going on. The same dozen lines of setup are copied into both tests. Any change to how the window is opened or how long to wait has to be made twice, and the copies can drift apart. I want this setup written once in the test class and used by both tests. What the tests check and how long they wait should not change.

Right now both GraphWindowDrawsTheRecordAndItsButtonsStepTheScaleWithinTheirLimits and the later test that imports 20-0001.DAT open the window the same way. Each calls TestProgram.Window.BeginInvoke with a lambda that creates GraphWindow(0), shows it with ShowDialog owned by the main window, and disposes it once the dialog closes. The test thread then loops up to 600 times, sleeping 50 ms each pass. On every pass it asks TestProgram.Invoke whether gw is set and whether the private field grpABLinePrty, read through the Field<T> reflection helper, is non-null. That non-null field is the signal that the window has finished drawing.

I'll move this into one private static helper that returns the GraphWindow, and call it from both tests. The gw variable used to be a local captured by the lambda. Now it becomes a local inside the helper, captured the same way, and the helper returns whatever value it holds when the loop ends. In the first test, gw is declared and assigned at the same point. In the second test, gw is declared outside the try, probably so that later cleanup can reach it, so I only assign to it there.

A parameter for the record index or a configurable timeout is not worth adding. Both callers pass 0 and use the same limit. The helper's doc comment notes that it opens the first record of Hajime.List, so the hard-coded 0 is clear to a reader. One edge case carries over unchanged: if the window never draws within the limit, the helper still returns, possibly null or half set up, and the caller's next assertion is what fails. The helper keeps that behaviour; it does not throw a clearer error on timeout.

No new test is needed, because the existing two cover the helper by calling it. They should pass just as before. Separately, a line in another test file that holds only a tab becomes an empty line.